The two methods that call the ixneRa.dtp401r report procedure declare every parameter as a date. That includes the from/to dates, the J/N and K/S codes, the X sort flags and the return code, and all of them carry short text values. The report call probably cannot bind these values correctly, so the report is unreliable. Every parameter should be sent as character data, matching what the procedure expects.

The public report method is also named just "i", which tells callers nothing. It should get a descriptive Norwegian name (HentRapport) so call sites read clearly.

Both methods in Rapport build an iDB2Command for "call ixneRa.dtp401r(?,?,?,?,?,?,?,?,?)" with nine InputOutput parameters. Today every one of them is created with iDB2DbType.iDB2Date. The values assigned are all text. The first method sets empty strings and a returkode of "01". The report method passes fradato and tildato through as String arguments. It maps a_deler to "J" or "N" and kostpris to "K" or "S". It sets at most one of four sortering flags to "X" and the rest to "", and it sends returkode "06". None of these is a date except possibly the two date strings. Typing a blank string or a single letter as iDB2Date probably makes the provider try a date conversion, which either fails or sends something the procedure does not expect.

The cause is the declared type, not the values. The comments already describe the procedure's contract in text terms: J/N, K/S, X flags, and return codes like "01" and "06". So I am changing the type to iDB2Char on all eighteen parameter declarations across both methods. I considered keeping iDB2Date for fradato and tildato, since they are dates by name. But the public method takes them as String, and the first method seeds them with "", which no date type can hold. Switching the method signature to Date values would ripple out to every caller for no clear gain. Treating the whole parameter block uniformly as character data matches how the values are produced.

The second part is naming. The report method is called i, and its doc comment already explains what it does: it runs with return code "06" and returns column 0 of each row as text. I am renaming it to HentRapport, which sits naturally beside HentInnmelding, the method the positional-order comment refers to. The signature otherwise stays the same: server, fradato, tildato, a_deler, kostpris, sortering, returning List(Of String). In the same spirit, the Fastpris class elsewhere has its property l renamed to Fastpris.

Every caller of Rapport's i has to move to HentRapport. I still need to search the project for those call sites, because VB will not compile anything that still refers to i. The same goes for any remaining uses of the old l property on Fastpris. The Add order of the parameters is not touched. It must keep matching the procedure's positional order, since the names do not bind.

Some edge cases stay as they are. sortering is compared case-sensitively, and anything other than exactly "s", "f", "a" or "b", including Nothing, leaves all four flags blank. I am not changing that behaviour here. The date strings are passed through unchanged, so their format is still the caller's responsibility. Switching to Char does not validate them.

A test should check that all nine parameters in both methods are declared as iDB2Char, in the positional order the procedure expects. It should check the value mapping: a_deler True gives "J" and False gives "N". kostpris True gives "K" and False gives "S". Each sortering letter sets exactly one flag to "X" and leaves the others "". An unknown or Nothing sortering leaves all four blank. returkode should be "06" for HentRapport and "01" for the other method. Against a test system, a call with blank optional values should complete without a type conversion error and return the expected rows.